The shop's premium-pack purchase test checks only the gold balance and the premium flag. It does not check that a completed purchase makes the player a payer, or that the next gold spend is reported to analytics tied to that pack. A regression there would skew revenue and ad behaviour unnoticed, so the test should cover both.

The purchase test already buys a pack and checks that `premMoney` reaches 150 and `isBuyPrem` is set, then clears `InAppManager.OnPurchaseCancel`, saves and resets the loop. It says nothing about `progressGame.countBuys`, and payer status probably hangs on that count, which decides whether interstitials and the disable-ads mark apply. It also says nothing about the follow-up analytics event. I will extend the same test rather than write a new one, because the purchase state is already set up at that point.

After the cancel hook is cleared, I assert `countBuys` is 1. Then I spend 10 gold through `AddPremMoney(-10, "Skip timer")`. The Amplitude stub's `Calls` should then contain exactly "logEvent Next_Buy_After_hardBuy purchase_type=Skip timer, purchase_value=10, productId=Premium2". That pins the event name, the reason, a positive value and the pack's id. Afterwards I add the 10 back, so the balance is restored before the save. I am not asserting that the event fires only once; that could be a later test.